The game's test suites repeat the same boilerplate in many places. They repeat the wait for a loading level to start playing, with up to 300 frames before asserting it plays, and they repeat teleporting the plane via setPlanePosition. The copies have drifted apart. Some restart paths never assert that play actually began. Others skip the extra frame the controls need before a click can reach them. The goal is that every test waits for play, unlocks the plane and moves it the same way.

In this menu test file, the briefing-start test and the restart loop each step Host.Frame() up to 300 times until Menu_LevelSelect_NGUI.Instance.playing, then assert it. NextOpensNextBriefing calls Motorcycle_Controller.Instance.setPlanePosition with Quaternion.identity. StartLevel in the base GameTest already runs that loop and then one more frame, because freshly shown controls start before a click reaches them. The flight and event tests each carry their own unlock code and Put, and LevelEndTests.Restart waits without asserting. That duplication is why the copies disagree on whether they assert and whether they take the extra frame.

I'll lift the wait into a protected WaitForPlay on GameTest. It keeps the 300-frame bound and the assert, adds the trailing frame, and StartLevel will call it. Unlock and Put also move up, with Put taking an optional yaw that defaults to 0, so it matches the identity rotation in existing calls. Here the loops become WaitForPlay and the teleport becomes Put. The restart loop now gets one extra frame before checking currentLevelID, and the briefing test gets one before Show. The screen assertions probably still hold, but they need a look. The flight tests' restart paths must call WaitForPlay before Unlock, since Unlock no longer waits for play. The tests should still show that the loading screen is gone, the controls are visible, and restarts land on level 1 with the interstitial ad on the fifth restart.